In HintRoulette, the two private Color fields have cryptic names, cw and cwa. A reader cannot tell that one holds the widget's starting color and the other is that same color with alpha set to zero. I want them renamed so their purpose is obvious wherever they are used. The fade and reset behaviour must stay exactly as it is. This is a readability cleanup only.

Today InnerSetup caches UIW.color into cw, then copies cw into cwa and zeroes cwa's alpha. cw is written back to the widget at the start of the roulette run and in ResetAll. cwa is used as the "to" value of the iTween.ValueTo fade in OnBounced, which first sets the widget to white and then fades toward cwa. So cw is really the widget's base color and cwa is a clear version of it. The names "w" and "wa" were probably meant as "widget" and "widget alpha", but that is unclear and easy to misread. I'm renaming them c_Base and c_Clear, which follows the file's existing prefix style (str_, f_, b_, v3_).

Both fields are private, so the rename stays inside this class. I still need to update every use: the setup assignments, the reset at the start of a run, the fade target in OnBounced, and ResetAll. Nothing else should change. OnBounced still fades from white toward the clear base color rather than back to the base color, and I'm leaving that as it is. There is no logic change to test. Compiling and watching one bounce-and-fade plus a ResetAll should show identical visuals.